When a gateway auto test is stopped, the stop monitor does not recognise the run. The gateway run records one run-state value and the stop monitor checks a different one, so the stop is missed. Both should treat the gateway auto test as the same run state.

In _run_mode_t, RUN_GW_AUTO_TEST and PL_LORA_AUTO_TEST are two separate members with different underlying values. PL_LORA_AUTO_TEST sits lower in the enum, after DUT_SIM_MODE. The gateway run probably stores one in Module1.gRunStat while the stop monitor compares against the other, so the comparison never matches. The enum already handles this kind of split twice: IDLE and RUN_MODE_IDLE share one value, and so do RUN_LBT and LORA_TEST_LBT_RUN. I'll do the same here by making PL_LORA_AUTO_TEST an alias of RUN_GW_AUTO_TEST, and I'll extend the summary comment to cover it. This is less invasive than rewriting every reference to one name.

Removing PL_LORA_AUTO_TEST from its later slot moves every member after it, starting at TASK_GEN_SUMMARY, down by one. Any place that persists these values as integers, or compares them numerically, still needs a check. A switch statement with case labels for both names would now fail to compile as duplicate cases, so I need to look for those. A test should set gRunStat to one name and confirm the stop monitor's check on the other name fires.